In the character and pet unlock dialog, when a player taps an ad-unlock item and the rewarded video fails or is not completed, the item's button stays disabled. The player can't try again without reopening the dialog. A failed video should leave the button tappable so the player can retry right away. Repeated taps while an ad is in progress should still be blocked.

Today each ad-unlock item in PeopleDlg sets `item.itemBtn.enabled = false` before calling `SDKTool._instan.ShowAd`. The success callback plays the unlock animation and refreshes the info. The failure callback is passed as `null`. So on a failed ad nothing ever turns the button back on, and the item looks dead. There are four such call sites: two for people, two for anima. Each looks like an initial-build path plus a refresh path, and all four need the same fix.

The smallest fix is to pass a failure callback that sets `item.itemBtn.enabled = true`. Enabling the button up front, or dropping the disable, would bring back the double-ad problem the comment describes. `item` is captured per iteration, so each callback restores its own button. If the ad never calls back, the button still stays disabled, and I'll update the comment to say that failure re-enables it. A test should fail a video on the second character, press the same item again, and confirm the ad-unlock request for character 2 is still logged.